The packet handlers in the Shark namespace each name their cast message local after its type, for example cG_EquipTunShi_Ask. This makes the handlers noisy and inconsistent to read. Each handler should use one plain, uniform name for the incoming message, with no change in behavior.

In this handler, Execute casts msg with "as" to CG_EquipTunShi_Ask and returns if the result is null. It then calls objUser.EquipTunShi with the message's ItemGuid, but only when objUser is non-null and bit 1 of GetFunctionOpen() is set. The only problem is the local's name. It repeats the type name in an awkward camel-case form, and every handler spells it differently. That makes a review across files, such as the TeZhi, XingYu and StarSoul handlers, harder than it needs to be.

I'll rename the local to message and leave everything else as it is: the cast, the null check, the user lookup, the function-open bit test and the call. I could introduce a shared generic helper for the cast-and-check, and the code does invite it, but that would touch dispatch behavior. A plain rename keeps each file trivially verifiable. Since this is a pure rename, the existing build is the main check, and any handler tests should still pass unchanged. The other handlers get the same treatment.